The "Архив" tab of the main window only shows a placeholder panel. Its search link does nothing, so archived docflows cannot be browsed there. When the user clicks search on that tab, it should list the archived docflows and show the selected one's documents, the way the main "Документооборот" tab does for docflows not yet archived.

DCListView currently hard-codes one filter. In Show, any descriptor with IsArchived set is removed from listView by key and returned early, so the control can only ever hold non-archived docflows. In the main window, the list, the left panel and the DCViewPanel are built inline for the docflows page only. I want to reuse the same control for the archive. A separate archive list class would duplicate all the change handling (DCsChanged, DCsRemoved, Rebuilded) and the BeginInvoke marshalling. So I add a settable Archived property and change the test to descriptor.IsArchived != Archived. A docflow then drops out of whichever list no longer matches as it moves into or out of the archive.

In the main window, I pull the panel wiring out into a helper that takes the page and the archived flag. The archive page's ButtonSearch click swaps ArchivePanel for that list. Clicking twice is probably impossible because the panel is removed, but I should check. The initial portion goes through Show, so it needs a look that it is filtered for the archive case too. A test should pin down that each list keeps only its matching items, both on initialise and on later changes.